In the Pinch form, the two row-5 force readouts are in swapped positions. The final-force label appears where the static-force value belongs, and the static one where the final belongs. Values then sit under the wrong column and readings get misread. Each value should appear in its own column, matching the other rows.

In the designer setup, lblForzaFinale5 gets its Location from point33 at (352, 536), and lblForzaStatica5 gets point34 at (440, 536). Both share the same y, font, and 56×20 size, so only the x coordinates disagree with the intended layout. The column order used by the other rows probably puts static at 352 and final at 440. I'd still like to confirm this against the row-1 to row-4 labels and the column headers. The fix is to exchange the two x values, putting the final label at 440 and the static label at 352.

Another option is to swap the Name or text bindings. That would break any code that writes to these labels by field name, so moving the positions is the smaller and safer correction. Names, fonts, sizes and y stay as they are. A check should confirm that each row-5 label lines up horizontally with the same-kind labels in the rows above. It should also confirm that the value written into lblForzaFinale5 shows under the final-force column.